The pet manager misbehaves in several places. Releasing or removing a bag pet that sits before the currently selected pet leaves the selection pointing at the wrong pet, because the pets after it shift down. Skill-hole and similar server replies can crash when the reported pet is no longer in the bag. The star-up reply can crash when no pet is selected. Requesting a boost with no boost data goes on to send a request. The selection should stay on the same pet, and these replies and requests should be ignored quietly instead of throwing.

When a pet is removed from m_BagPets, the handler lowers CurSelectPetIndex only when the removed entry is the last one and more than one pet remains. That covers removing the selected last pet. It misses the more common case where the removed pet sits at an index below the selection. After the removal the list shifts, so the same index now points at the next pet. I want to decrement when i is below CurSelectPetIndex. I also want to keep the old tail case, but only when i equals CurSelectPetIndex, so removing a last pet that is not selected no longer moves the selection. Removing a pet after the selection needs no change. A test should cover removing a pet before, at, and after the selection, plus removing the selected last pet.

Two response handlers index m_BagPets directly with GetIndex(msg.m_ulDBID, ePetPos_Bag). The first handler writes m_oVecSkillHole, and the second returns early when pet is null. If the pet is missing, GetIndex probably returns an invalid index and the lookup throws before either null check runs. GetPetDataById with the same arguments fits the existing null checks, so I'll use it in both places rather than guard the index by hand. I should still confirm it returns null when nothing matches.

The star-up handler compares CurSelectPet.m_ulDBID whenever DlgPetStar is visible. CurSelectPet can probably be null, for example when the bag is empty or after a removal, so I add a null check before the comparison.

In the boost request, the money check only runs when data is non-null. A null data falls through to the boost-type branches and may send a request. I'll return early when data is null, after the money check, so the insufficient-funds message behaves as before. A test should check that a missing boost entry sends nothing, and that the star and skill-hole replies for unknown IDs or with no selection don't throw.